When someone opens a new mail or a new contact in Outlook, the add-in gives no way to pull people from its contact list into that item. Users want the contact list to appear beside every newly opened item window. Picking people and pressing Add should fill the mail's To line with their addresses, or fill a new contact's e-mail, IM address and full name.

Right now the add-in hooks the contacts folder's item events and the explorer selection, but it never listens for item windows opening. So nothing shows up beside a new mail or contact. I'll keep an Inspectors reference in a field so the event hook isn't collected. On NewInspector I'll add a custom task pane holding the contact-list control for that inspector and make it visible. The control itself, ctrlMELMEFENContactList, probably still needs a constructor that takes the Inspector and an Add action that writes into the item. I need to check whether it has those.

The test host has to be able to drive this. It needs an "open" command that opens a mail or contact inspector and finds the pane form. For each "| names" segment it selects the matching rows and presses the first toolbar button, then prints the item's fields. The test should pin down several things. Repeated Adds on a mail add to To only the addresses not already there, with " ; " separators and a trailing space. A contact gets the same address for both e-mail and IM, plus the full name.